The test comments in the DynamicRetail OPOS device tests carry internal tracking labels such as "J36" and "J23". These labels mean nothing to anyone reading the tests without access to whatever they once pointed to, and they add noise in front of otherwise useful explanations. The test comments should read on their own. Where a comment explains the scenario, keep that explanation. Where a comment is only a label, drop it. Nothing about what the tests check should change.

Several [Fact] attributes in OposDeviceTests have trailing comments that start with an opaque tag. Some, like "J36: lights are shared, so they are enabled without a claim", pair the tag with a real explanation. Others, like the bare "// J36" on TwoSessionsShareTheDeviceAndEventsGoToTheLastOneOpened or "// J36 error path" on UnlistedDeviceRaisesOnAppError, carry almost nothing else. The tags point to a tracking scheme a reader of the test file cannot follow, so they read as clutter.

For comments that have prose after the tag, I strip the tag and its colon and capitalize the first word. The explanation stays intact, for example "Lights are shared, so they are enabled without a claim". I delete the bare label entirely. "error path" is already clear from the method name UnlistedDeviceRaisesOnAppError, so rewording it into a sentence would only repeat the name. I considered keeping the tags and adding a legend, but that keeps a dependency on outside context the file should not need.

These are comment-only edits. The test methods, the [Collection("DynamicRetail")] grouping and the assertions all stay as they are, so no test behaviour changes and no new test is called for. Other files probably carry the same labels and should get the same treatment. A search for these J-number tags across the test project should confirm that none remain.